The source files carry a pile of using directives and aliases that nothing references: leftover EMat program namespaces, alias lines for Screen, Batch, Prototypes and similar. They add compiler warnings and noise, and they create false dependencies between programs. Each file should import only what it actually uses.

In the EMat.ZlecA_licz_wyraz_PROC file, the header imports about fifteen sibling program namespaces, among them Kalkulator2_PROC, the Planowanie variants, the ProtoZmiennej series, the Słownik and Wyróżniki namespaces, the Zakończenie_reprodukcji ones and CalneLor_Env_zb_PROC. The class probably never references any of them. It seems to rely on System.Windows.Forms, KMPRuntime.Attribute, EMat.AllPrograms, LannoDex and Zlecenia_pw_zb_PROC, so those stay. Other files have the same problem in unused aliases such as CursorStack, EMatSYS, Model, textFileLoad and Dostawca_Emat_Zapotrz_PROC. I am deleting the dead directives and leaving the code alone. I am not moving anything into a shared global-usings file, because each file should state what it really depends on.

The risk is ambiguity. Dropping a namespace could change how a simple type name resolves, or it could hide an extension method that the code calls. So for each file I have to confirm that every identifier still resolves to the same type. Aliases need particular care, because a same-named alias may still be used somewhere. The check is a clean build of the whole project, with no new errors and no change in how types bind.